When the last error handler for an error type is removed, a later HandleError for that type tries to call a handler that is no longer there and likely fails. It should behave as if no handler was ever registered and use the default procedure.

Right now RemoveErrorHandler<T> casts the stored entry to ErrorProcedure<T>, subtracts the handler, and writes the result back into _handlers. Delegate subtraction returns null once the last target is gone, so the dictionary ends up holding a null for typeof(T). A later HandleError for T finds that entry, treats T as handled, and invokes null. That is probably a NullReferenceException on HandleError. I'd rather drop the key when the combined delegate becomes null. Adding a null guard in HandleError would also work, but then every reader of _handlers has to know about null entries. Removing the key keeps the rule that every stored entry is callable. It also lets HandleError's missing-key path pick the default procedure, which I still need to confirm it does.

One edge case: removing a handler that was never part of the chain leaves combined unchanged and non-null, so that stays as it is. Another: once the key is gone, a second RemoveErrorHandler<T> for the same type probably reaches the else branch and throws UnknownErrorTypeException. I'll check the guard condition and decide whether that is acceptable. The doc comment on RemoveErrorHandler<T> also needs updating to describe the fallback instead of the null entry. For tests, I want to register one handler, remove it, call HandleError for T, and assert that it uses the default procedure without throwing. I also want to remove one of two handlers and check that the remaining one still fires.